Deleting a FromEvnolio node leaves it subscribed to its project's data table, so the project keeps calling into a node that no longer exists. Also, when the node's GUID is reassigned on paste or load, its callback is registered under the new id while the old entry stays in the shared dictionary. Deleted nodes should let go of their project, and a GUID change should leave only the current id registered.

Dispose in FromEvnolioNodeModel calls base.Dispose and then only handles the shared entries for the node's value and callback. It returns early if a node with the same GUID is still in the workspace, and it never detaches the node's handlers from the project's data table. So a deleted node stays hooked to the project and keeps reacting to cell changes, probably pulling data and marking the project node modified. I will call ManageSubscription(null) right after base.Dispose. It has to come before the early return so handlers go whatever happens to the shared entries. Null probably means "no project", which detaches the old handlers without subscribing new ones, but I still need to confirm that path.

In the GUID PropertyChanged handler, I will remove the entry under the old nodeId before reassigning it, then register under the new id with the indexer. The sibling node models need the same two fixes, and the To node also removes its GetModelValue entry. A test should delete nodes, change the store, and check that nothing pulls data for the removed GUID and the project node stays unmodified.